The filter-operation nodes still use the old node identifiers for brackets and the compare operator. The code that reads filter trees back now matches on the new names, so these nodes must carry them for filters to round-trip correctly.

The base filter-operation constructor builds its child list in order. It adds one "(" node per open bracket, then the left operand and the operator node. When the operator's Ident is the operator identifier, it pads the operator value with spaces to avoid an empty pattern. It then adds ")" nodes for the close brackets. The bracket nodes use BracketOpen and BracketClose, and the operator check uses FilterOperator. Those names are being replaced across NodeIdent. The helper that walks child nodes now switches on OpeningBracketToken, ClosingBracketToken and IdentToken, and FilterCompareOperation now passes its operator node as IdentToken. With the old names, this constructor would not compile. If both names existed, the spacing branch would stop firing and the helper would miss the brackets.

This is a pure rename, so I keep the logic the same and only point each use at the matching new member. That keeps the constructor in step with what FilterCompareOperation passes in. Other references to the old names still need a project-wide look. A test should build a compare operation with brackets on both sides and read it back through the helper. It should check that the open and close bracket strings match the counts, and that the operator value comes back wrapped in single spaces.